The taper construction still picks its blending type by the old hard-taper and smooth-taper curve names, which no longer match the taper curve type values. The hard taper must keep blending type 1 and the smooth taper 0 under the current names.

The constructor stores the curve type and axis toggle. It then sets an integer j, the law's blending type, through a switch on IwTaperCurveType. HardTaper gives 1, SmoothTaper gives 0, and anything else keeps the initial 0. The taper subcommand now defaults to IwTaperCurveType.Bezier, so the enum probably names these curves Quadratic and Bezier now. The case labels here would then no longer match, or would no longer build. I still need to check the enum itself to confirm that.

I will only relabel the cases: Quadratic for the hard taper (j = 1) and Bezier for the smooth taper (j = 0). I will also reword the comment so it ties each name to its taper style. The mapping itself does not change. Linear and any other value still fall through to 0. A test should construct the taper with Quadratic, Bezier and Linear and check that the blending types are 1, 0 and 0.